The lookup editors set up through SetButtonEditConfig for customers, sites, employees and areas identify their data kind with inconsistent LocalDataType names across forms: Customer, Site, Network, Net, even a misspelled Custoomer, plus User and Area. Each kind should have one name that matches the local table it comes from, so that every form configures its editors the same way and keeps compiling against a single set of names.

This form fills three button editors from local SQLite data. cur_CUSTOMER_NAME gets TAB_CUSTOMER rows filtered on BL_BACK='1'. cur_SITE_NAME and cur_SEND_FINANCE_CENTER get loginSiteOwner rows, the second one filtered to TYPE='财务中心'. Each editor is configured through SetButtonEditConfig with LocalDataType.Customer or LocalDataType.Site. The enum is being consolidated so its members carry the table names: TAB_CUSTOMER, TAB_SITE, TAB_EMPLOYEE, TAB_AREA. The old spellings, including Network, Net and the misspelled Custoomer in other forms, can then be retired. Here I only have to switch Customer to TAB_CUSTOMER and both Site usages to TAB_SITE. The queries and the row-count guards stay as they are. The financial-center editor still draws on loginSiteOwner, and its kind stays site.

The file also has a using Session directive. Nothing in this form seems to need it once the change is in, so I drop it. I still need to check that the project builds without it. Every other form that uses the old enum names has to move in the same sweep, or the build breaks. One form, for example, still queries a table named "site" and should query TAB_SITE. A test should open each affected form and confirm the lookups populate as they did before, with site and center pickers showing sites and the customer picker showing customers.